When the device connection fails while reading a file's content from a portable device, the method throws before its cleanup runs. This probably leaks the buffer allocated just beforehand. A failed connect should release the same resources as any other failure during the transfer.

The method allocates `bytesRead` with `Marshal.AllocCoTaskMem` and then calls `this._device.Connect()` before entering the `try` block. If `Connect` throws, for example because the device was unplugged or refuses the session, control never reaches the `try`. Whatever cleanup follows it, presumably freeing `bytesRead` and maybe disconnecting, is skipped. The COM-allocated memory then stays unfreed for every failed attempt.

I am moving `Connect()` to be the first statement inside the `try`, so a connect failure takes the same exit path as a failure in `Transfer` or `GetStream`. I am not moving the allocation into the `try` as well, because then the cleanup would need a null check on the pointer. I still need to check the finally or catch: if it calls `Disconnect` on the device, that call has to tolerate a connection that never opened. A test should make `Connect` throw and assert that the exception still surfaces and the cleanup runs.